The door context-menu setup decides which lock types get the offline layout, the Dog/Undog relabelling and the three aux items by comparing NameSpaceID against bare numbers (184, 210, 212). Nobody can tell from those numbers which lock they mean, and they can drift from the other places that check the same lock types. The checks should name the lock type.

Right now ConfigureNdeDoorContextMenu treats NameSpaceID 184 as the offline case and 210 as the RMRU lock. For RMRU locks it also checks the EngageLock model for RMRU_2_Local. Only doors with 212 get the aux momentary-unlock items, which are added after unlock and lock. The same numbers appear in the online-lock property setup, the child-lock loading query and the permission filters. The comment in the child-lock query warns that its list must agree with the switch cases in AddChild. Literals make that agreement hard to check. I am moving all of these sites to named NameSpaceIdEnum members at once. From the usages, 184 is LinkedSchlageControl, 210 is LinkedRmruLock and 212 is LinkedCteLock. Spreading per-file constants would just copy the same problem into several places.

Behaviour must not change. Each name has to map to exactly the old value. The comparisons must still compile against door.NameSpaceID and the LINQ NameSpace_ID columns. If they are short or int, the enum members probably need to be constants of that type rather than a true enum; I still need to confirm this. A test should check that the Schlage Control, RMRU and CTE doors still get the same menu items in the same order as before.